In OverviewForm, the field that holds the MainForm instance used for the database connection is named `Al`. The name says nothing about what the field is, so anyone reading the report loading, refresh, or printing code has to look up its declaration to understand what `Al.Connection` refers to. The field should have a descriptive name that makes clear it is the main form supplying the connection. Behaviour must not change: the same queries, parameters, and connection open/close handling should stay exactly as they are. The goal is only easier reading and maintenance.

OverviewForm keeps a private field `Al` initialised with a new MainForm, and the comment says the database connection lives there as a class. Every data access in the form goes through `Al.Connection`. The two places that build an OleDbDataAdapter for "Select*from cari_sat where tarih=?" pass it as the adapter's connection. The per-row loop opens it once, assigns it to the local komut, and closes it in a finally block. The problem is readability and nothing else. `Al` is an unclear name that hides what the object is, and it sits next to Turkish-named locals like `araclı` and `tablo`, which adds to the confusion.

I'm renaming the field to `mainForm`. That follows the camelCase style of the other private fields, such as `belge`, `komut`, `sql` and `toplam`, and it states the type's role directly. I considered replacing the field with a dedicated connection object or a shared instance. That would change how the form gets its connection, and possibly how many MainForm instances are created, which is more than this rename should touch. So the `new MainForm()` initialiser and its trailing comment stay as they are.

Every use of `Al` has to change: both adapter constructions, the Open call, the assignment to `komut.Connection`, and the Close in the finally block. The field is private, so nothing outside the class can refer to it. I still need to check the rest of the class for any other `Al` references so the build doesn't break. Nothing about the query text, the positional "?" parameter bound to dTer.Text, or the try/finally structure changes. No new test is needed beyond confirming that the project compiles and that loading and printing a day's records behave as before.